Event identifiers in the game UI and controllers are referenced through several different holder classes (EventConstDefines, EventDefine, EventId, EventBindingName, GameEventArgsConst). This makes it hard to find who raises or listens to an event, and easy to drift. Every event reference should go through one consistent definition.

Right now the manager tab item's red-dot handler, OnNeedRefreshRed, binds to Event_UpgradePropNumChange, Manager_Piece_Change, Manager_NewLabel_Change and Manager_Lv_Change through EventConstDefines. Elsewhere the same ids are reached through EventDefine or EventId when binding handlers. For example, Manager_Lv_Change is bound via EventId in AutomaticItem, and Event_UpgradePropNumChange via EventDefine in UIMainActUpgradePropItem. So one event is spelled through different holders. I'm moving every binding and every trigger onto GameEventDefines rather than picking one of the existing holders, so the codebase has one source of truth.

Here the change is only a rename of the qualifier. The four member names stay the same, and the handler body, which calls UpdateRedDot, is untouched. Some members do change name on the way, such as the device item's new-device event, so callers of those need checking. I still need to confirm that GameEventDefines defines all four members used here, with the same ids as before. If the ids drift, the red dot quietly stops refreshing instead of failing to compile. A test should raise each of the four events and check that UpdateRedDot runs.